Each share should use its own encryption key, supplied through the share's options, instead of the fixed "CHANGEME" text baked into the code. Decrypting a file should also give exactly the original content even when a longer temp file is left over, and a failed decryption should not leave its temp file behind.

Today `StreamExtensions.Key` is a static field set once from a Unicode encoding of "CHANGEME". Every deployment therefore encrypts with the same key, and the key cannot be set from configuration. I am adding a `Key` string to `NasOptions` and leaving the static field unset in its declaration. The `PostConfigure` step in `AddNasShare` then fills it with the same Unicode encoding of `options.Key` when a key is given. I keep the extension methods static instead of passing a key into every call, so existing callers do not change. The options doc should note that files encrypted earlier only open with the key they were encrypted with.

While I am in the decrypt path, the temp output opens with `FileMode.OpenOrCreate`. That does not truncate, so a longer stale `.tmp` keeps its trailing bytes after the decrypted content. `FileMode.Create` fixes that. On `CryptographicException` I dispose the stream and delete the temp before returning. Tests should check that two keys give different ciphertexts, and that a decrypt still round-trips exactly with a longer leftover `.tmp` in place.